Several layout properties of EntryStepper, namely CornerRadius, ButtonWidth, EntryWidth, ButtonHeight and FontSize, only take effect at construction. Changing them later, from XAML bindings, styles or code, does nothing to the buttons or the entry. These changes should reach the child views. Separately, narrowing Minimum or Maximum leaves Value and its bound source outside the new range. It should be pulled back in. Setting Value out of range should not overwrite it, because a binding may deliver Value before the matching range. In that case the out-of-range Value should only be displayed clamped.

The control already has static handlers for width, entry width and corner radius, and probably for button height too, since the same pattern is used. Each one casts the bindable to EntryStepper and pushes the new value into `_minusBtn`, `_plusBtn`, `_entry` or the container. None of them is passed as `propertyChanged` when the matching BindableProperty is created. FontSize is even registered with an explicit `propertyChanged: null`. So only the initial values ever reach the child views. The fix for these properties is to wire each existing handler into its property registration. FontSize has no handler at all, so I'll add one. It casts the new value to double and applies it to both buttons and to the entry. The doc comment that says these handlers are unattached also has to be corrected.

The range problem is in `CoerceValueWithinRange`. It clamps to Minimum and Maximum and rounds away from zero when `IsInteger` is set. Then it throws the result away, so it has no effect wherever it is called. `OnValueChanged` calls it before `PaintFromValue`, and that call is useless as it stands. The Minimum and Maximum handlers probably call it as well, but I still need to check that they do. If they don't, the write-back won't happen where the updated comment says it does.

The obvious shortcut is to make the method write `Value = v` and leave the call in `OnValueChanged`. That breaks binding order. When a binding applies Value before Minimum and Maximum, Value would be clamped against the default range and the real value would be lost for good. So I'll remove the call from `OnValueChanged`. An out-of-range Value is then only shown clamped by `PaintFromValue`, and the write-back happens when the range itself changes. Taking the call out of `OnValueChanged` also prevents recursion. Setting Value inside the coerce method fires `OnValueChanged`, which now only repaints.

A few edge cases need attention. If the clamped value equals the current one, setting it should not raise a change, so nothing extra happens. The `_updating` guard at the top of the method stays as it is. I should confirm it is set around the other code paths that write Value, so that Nudge or the entry handlers don't race with this one. With `IsInteger`, a range change can also round a fractional Value, and that rounded value propagates to the source. That is probably intended, but it is worth knowing.

Tests should cover five things. Changing ButtonWidth, ButtonHeight, EntryWidth and CornerRadius after construction updates the child views. Changing FontSize updates both buttons and the entry. Lowering Maximum below the current Value writes the clamped value back to Value and to a TwoWay-bound source. Setting Value above Maximum keeps the stored Value unchanged while the entry shows the clamped number. Applying Value before a wider Minimum and Maximum preserves the Value.